The private helper that fills server details into a service-operation log entry is named InitiSvsOpsServerInfo, which is a misspelling that makes it hard to find and read. It should have a correctly spelled, conventional name, with no change in behaviour.

Right now the logging path takes a stack frame to get the calling method. It calls InitiSvsOpsServerInfo on the dtLOGServiceOperation item and then fills in mDLLCallMethodName and mDLLCalssName from mBase. Finally it hands the item to _ObjLogProvider.RecordServiceOpeartionLog. The helper starts by reading Dns.GetHostName(). The helper's name looks like a typo for "Init Svc Ops". I want to rename it to InitSvcOpsServerInfo and change the one call site to match.

The method is private, so nothing outside the class can bind to it. The only other place to check is whether reflection or string lookups in the project use the old name, and a quick search should settle that. I'm keeping the rename narrow. Other odd spellings nearby, such as mDLLCalssName and RecordServiceOpeartionLog, are fields or calls on other types and can affect other callers, so I'm not touching them here. No new test is needed. The existing logging tests only have to compile and still record the same host and caller data.